The Azure endpoint check decides primary vs. secondary from the endpoint stored in the app's device config, not from what the machine last reported. When the two differ, the screen shows the wrong connected endpoint and the upload either starts or is skipped wrongly. The decision, both the displayed endpoint and whether the upload proceeds, should follow the endpoint name most recently read from the machine.

Right now CheckCurrentEndpoint compares device.config.IotHubEndpoint against m_PrimaryIotHubEndpoint and prod_primary in two places. The first sets connectedEndpoint, which feeds the formatted title description. The second decides whether to call InitializeCloudModules(environmentType) or fall into the else branch, which ends with false and sends nothing. Both read the config value, so if the config is stale or was never synced from the machine, the UI and the upload decision describe what the app believes rather than what the machine is actually using.

I'll switch both comparisons to connectedEndpointName, the field holding the name last read from the machine. Both sites must change together, otherwise the description could say "primary" while the upload is refused, or the reverse. I keep the existing rule that only the two primary names count as primary and everything else, including null, counts as secondary, and I update the comment to say the value comes from the machine. I still need to check that connectedEndpointName is populated before CheckCurrentEndpoint runs; if it is null at that point, the method treats the endpoint as secondary and skips the upload. Tests should cover connectedEndpointName set to each primary name, to another value, and to null, with a config value that disagrees, and confirm that both connectedEndpoint and the upload decision follow the machine value.